The comment above the normalised PlanParametric call says it plans "a move from 0 to 0". That misleads readers into thinking the two zero arguments are positions. The comment should state that the move covers the unit path and starts and ends at rest, so the call isn't misunderstood or "fixed" wrongly.

The code calls this.planningMotor.Motor.PlanParametric(0, 0, minimumBaselineVelocity, minimumBaselineAcceleration, minimumBaselineJerk, ...). Only plannedMaxVelocity and plannedMaxAcceleration are used afterwards, and each motor rescales them to its own distance. The comment reads the two leading zeros as a move "from 0 to 0", i.e. start and end positions. That describes a zero-length move, which makes no sense for a normalised plan. From the call's use, I take the first two arguments to be the start and end velocities over the unit path. I should still confirm this against the PlanParametric signature before I write it down.

This is a comment-only fix. I am keeping the note that only the maximum velocity and acceleration outputs matter. Behaviour does not change, so no test is needed. Two gripper comments in another file have similar issues, with the "Close" versus "Closed" example and a stale null remark, and they are being corrected too.